References to `General` in the navigation bar module and several forms and reports no longer resolve reliably to the shared library's `General` module. Compilation probably fails, or the name lands on the wrong `General` in some files. The module lock taken before statement integration, detailed cash table generation, balancing transfers and excess placement passes `General.ListeTypeElement.TYPE_RELEVE_GROUPE1`, and that reference is affected. Every such reference should point unambiguously at the shared library's `General`, so the project builds and the locking behaves as it does today.

In this module, several navigation branches take a module-wide lock before they do any work. Each one calls `BaseDeDonnees.ConnexionVerouiller(gintIdUtilisateur, 0, 0, 0, -1, 0, General.ListeTypeElement.TYPE_RELEVE_GROUPE1)` and continues only when it returns True. The branches are: the early lock that guards against concurrent I/O, automatic integration under `gblnIntegrationAuto`, the detailed treasury table, the balancing-transfer branch, and `TRESO_PLACEMENT_EXCEDENT`. The last three regenerate the statement through `Releve.ReleveGenerationNecessaire()` and `FormAttenteUtilisateur` while the lock is held. The only part of these calls I need to touch is the enum argument.

The bare name `General` is the problem. The same unqualified reference shows up for `ListeTypeElement.TYPE_BANQUE_SCT`, `gblnAdministrationDesLanguesEnCours`, `gstrNomProduit`, `Crypter`, `DeCrypter`, `IsEmpty`, `TransformeCStr`, `gstrNomUtilisateurProfilEnCours` and the RIB helpers in other files. Something in scope probably now also answers to `General`, such as another module, a namespace segment or a project-level import. The compiler then either reports an ambiguity or binds to the wrong symbol. The members are meant to come from `TurboDLL.General`, so I will name them that way.

I am choosing full qualification at each call site over the other obvious options. One option is an `Imports` alias at the top of each file. That still leaves the bare word `General` meaning different things in different files, so a reader cannot tell which one a line uses. Another is renaming whatever else is called `General`. That reaches outside the files I am touching, and its callers still need a look. Writing `TurboDLL.General.ListeTypeElement.TYPE_RELEVE_GROUPE1` is longer, but it is explicit and local, and it matches how the other files are being fixed.

Behaviour should not change. The enum member is the same, and so are the user id and the zero and -1 arguments. The `= True` test and everything inside each `If` block stay exactly as they are. That covers the `DoEvents` call, the `FormAttenteUtilisateur` dialog for `REL_FICHIERS_A_INTEGRER` and `REL_TABLEAU_DE_TRESORERIE_DETAILLE`, and the generation check. One real risk is a qualified reference that resolves to a different `ListeTypeElement` with a different underlying value for `TYPE_RELEVE_GROUPE1`. I should confirm that `TurboDLL.General` is the module these calls have always used. If the value changed, the lock would be taken on a different element type and would no longer block the other paths that lock `TYPE_RELEVE_GROUPE1`.

This file probably has other unqualified `General.` references besides these lock calls, and they still need a look. The same goes for any unlock call that pairs with these locks, since it has to name the same element type. Across the project I should search for remaining bare `General.` uses and qualify them the same way. Fixing only the places the compiler flags first would leave the next error, or a silent wrong binding, for later.

The first check is that the project builds with no ambiguity errors. After that, the tests should confirm that opening each of the listed navigation entries still takes the lock for `TYPE_RELEVE_GROUPE1`. While one session holds that lock, a second session opening integration or the detailed table should be refused just as before. When the lock is granted and generation is required, the statement should still be regenerated before the layout is shown.